In the drop scripts, the private field that sets how fast each drop slides down is named as if it were a time. It is actually a speed that gets multiplied by Time.deltaTime. The misleading name invites wrong edits to the random range. It should be renamed to say what it means, in this file and in the matching bleed script.

In camDropUvSelection the private float dropFallTime starts at 0.001f. At startup it is reassigned to a random value between 0.001f and 0.01f, and the comment above that line already calls this a fall speed. In DropUpdate it is multiplied by Time.deltaTime to give the max distance per frame in Vector3.MoveTowards, so it is a rate in units per second and not a time. A larger value makes the drop fall faster. That is the opposite of what "Time" suggests. Someone tuning the range could easily invert their intent.

I rename it to dropFallSpeed at all three uses: the declaration, the random assignment and the MoveTowards call. Values and behaviour stay exactly the same. The field is private, so the inspector and other scripts are unaffected. The public field calcTimeStep keeps its name. bleedUvSelection has the same field used the same way with a 0.02f upper bound, and it gets the identical rename. No test can tell the difference; all that needs checking is that the project still compiles with no remaining references to the old name.